Each feature's initialization reads a device item from the read response by casting the result collection entry to ItemValue before touching its Value. The cast is repeated everywhere and clutters the checks. Items should be read directly, with behaviour unchanged.

In the CH_SEL_B feature, InitializeFeature bails out with _IsInitialized set and OnFeatureInitialized raised when the response, its ResultCollection or the "CH_SEL_B" entry is missing or has a null Value. Otherwise it runs Int32.TryParse on Value.ToString() into channelBValue. Both places wrap the indexer result in an explicit ItemValue cast. That works only if the indexer hands back ItemValue or something castable to it. The change probably depends on the collection's indexer being typed as ItemValue. I still need to confirm that, because otherwise dropping the cast will not compile.

I will not add a helper to fetch the value. Every feature shares the same check-then-parse shape, and a plain cast removal keeps each one readable and reviewable. The same edit goes into the LDO_WL_STATUS, tb_xd_error, CH_SEL_C, CM_CURVE_LOCK, PROC_VAR_SIMULATION and BCK_SimulationActive features. Tests should pin down that a missing or null entry still completes initialization, and that unparseable text still yields 0, or false for the boolean feature.